A text or button field whose value is non-blank still shows the "no value" button label when that value happens to read as an empty attachment list. The empty-list check should count only for attachment fields, so other fields display their real value on the button.

Right now, when the view exists, the button text falls back to GetButtonTextWithNoValue() in two cases: the value string is null or whitespace, or value.GetFileAttachmentValue() returns a list with zero items. A null list does not trigger the fallback. The trouble is that the second test runs for every field kind, not just attachments. So if another field's non-blank value parses to an empty attachment list, that field gets the "no value" label even though it has a real value.

I will keep the shared method in place and gate the empty-list test with `this is FileAttachmentField`. Other field types then rely only on the blank-string test. The alternative is to override this logic in the attachment field, but that would duplicate the view lookup. The operator precedence already works as intended, since && binds tighter than ||. The comment needs updating to match. A test should check three things: an attachment field with an empty list shows the no-value text, an attachment field with a null list does not, and a non-attachment field with a non-blank value that parses as an empty list shows its value.